Disposing, or letting the GC finalize, a wireframe obtained from a wireframe system's GetWireframe frees the native wireframe the system still holds. Edits through that handle then point at freed memory. Borrowed wireframes should stay owned by the system, so callers can drop their handles freely.

Today GetWireframe wraps the native pointer in a new GTXWireframe with true as the ownership argument. So every call hands back a wrapper that deletes the system's wireframe when it is disposed or finalized. Repeated calls give several wrappers, each of which thinks it owns the same object. I'll pass false in both generated copies of GetWireframe. Then the wireframe stays the system's, and the comment says so. The other route, cloning the wireframe on each call, would stop edits through the handle from reaching the system, and callers probably rely on that.

The flip side is that a borrowed wrapper does not keep the system alive. The assertion test therefore needs GC.KeepAlive(system) after its last use of the borrowed wireframes. The copy test should pin down three things. A name set through a held handle is still visible through the system after that handle is disposed. Disposing the handle does not free the system's wireframe. A wireframe built with the copy constructor survives the system's disposal.